The helper view tests are meant to cover the PC views and the list sort rule as the main window drives them, but they also carry a mail test. That test sets the process-wide ICDAP_MAIL_OUTBOX variable and never clears it. It also only deletes its temporary folder when every assertion passes. Mail behaviour does not belong in this class, and the state it leaves behind can affect other tests in the same run. The class should test only the views and the sort rule.

The class currently has view and sorting tests. The last one ends by checking that ListViewItemComparer orders the user column as "user9", "user2", "user10". After it sits MailCarriesTheChosenFiles. That test builds a folder with a.wav and bb.wav and points ICDAP_MAIL_OUTBOX at an outbox inside it. It then drives CIcdMapiCtrl.SetMessageText and ShowMailWindow and asserts on the written attachments and on message.txt. It is the only thing here that touches mail, and the only reason the file imports System.Collections, since it uses ArrayList.

The problem is partly scope and partly side effects. SetEnvironmentVariable changes the whole test process and is never undone. Any later test that reads that variable probably inherits a path into a folder that has already been deleted. If any assertion fails, Directory.Delete never runs and the folder is left behind. I could patch this with try/finally and restore the variable. But that would still leave mail coverage inside a class that is meant to cover views and sorting. So I am taking the test out of this class and narrowing the header comment to the PC views and the list sort rule.

With the test gone, the System.Collections import is unused and should go too. System.IO and System.Linq stay, because MakeFolder and the Column helper probably still need them. I am not touching CIcdMapiCtrl itself. Whether mail is covered anywhere else still needs a look, because nothing in this class will check it after this. The remaining view and sort tests should run exactly as before.